The protobuf-to-Lua parsers mark frames with bare numbers when they call the Lua command function: 2 to open a nested message, 3 to close a message or list, 4 to open a list. The meaning is hidden and easy to get wrong. They should use named values, with the numbers the Lua side receives staying the same.

Right now this parser's Execute walks target.info. It calls commandFunc with 4 and "info" before the elements and with 3 and "info" after them. ParsePBGuildBattleCampInfoObj wraps each element in 2 and fieldName at the start and 3 and fieldName at the end. Between those it reports id, the optional name, camp, kill_num, dead_num and probably more fields. The same literals are repeated across many parsers in this family, such as scores, armys, guild_list and attrs. A typo in one of them would quietly break the frame nesting the Lua script depends on.

I'll replace each literal with a named constant on GameConst: LUA_LIST_ARG for 4, LUA_MSG_ARG for 2 and LUA_END_ARG for 3. I prefer that to a local enum in each file because the values are shared by every parser and by the Lua side. GameConst needs to define them with exactly those values, probably as int constants so the calls pass the same thing they do today. I still need to check that they exist there. Every sibling parser has to switch too, or the codebase ends up mixed. A test should run a message with a populated info list through the parser and assert that the recorded call sequence is unchanged: 4, then 2 and 3 per element, then 3.